The summary on the kill-experience level-up test in GrowthTests is too long. It restates the scenario across four lines, including the ExperiencePlayer sheet name and the mana detail. I want it cut to two lines that still say what the test checks, so the test file stays easy to scan alongside the other tests.

Right now the XML summary on KillExperienceLevelsUpCharacter spends four lines on the scenario. A level 1 skeleton gives 10 EXP, which reaches the level 1 threshold of the ExperiencePlayer sheet. The character rises to level 2 and keeps the surplus. It gains a skill point. The growth of Life +10 and Resource +5 raises the maxima, while the life and mana already spent stay spent. That is accurate but wordy. I'll compress it to two lines and keep the facts the test actually pins down: the 10 EXP meeting the level 1 threshold, level 2, the surplus kept, the skill point, the two growth amounts and the rule that spent life stays spent. The sheet name and the mana mention can go.

This is only a comment. The test body and its assertions stay as they are, and nothing needs rerunning beyond a normal build. Other tests may have similar wordy summaries that would be worth trimming too, but that needs checking rather than assuming.